When several builds of the same Device Manager version exist, such as V1.2.99 and V1.2.100, the tool that finds the installed executable and the newest download on the portal picks the wrong one. Names are sorted as plain text, so V1.2.99 wins over V1.2.100. Users can end up running or downloading an older change set. The highest change set should always be chosen, both locally and on the portal.

Right now the code collects the files named "<tuner> Device Manager V<version>" or "<tuner> Device Manager V<version>.<something>". It does this for the .exe files in the base directory and for the .zip entries in the portal folder listing. It sorts them with an ordinal string comparer and takes LastOrDefault. Ordinal order compares character by character. "…V1.2.99.exe" sorts after "…V1.2.100.exe" because '9' > '1', so the older build is treated as newest. The prefix match already rules out V1.21 and the like. Every candidate shares the same prefix and extension, so a longer name means a longer change set number.

I'll sort by length first, then ordinally as a tie-break. Parsing the suffix into an integer would be more exact, but the length-first order is small. The bare "V1.2.exe" is shortest and so comes first, which is right because any change set beats none. Leading zeros or non-numeric suffixes would break the length rule, so I probably don't need to handle them, but it's worth a look. The version-check code elsewhere that picks a download match from the directory list needs the same ordering. Tests should pin down that V1.2.100 beats V1.2.99, that V1.2.30 beats the bare V1.2, and that V1.21 is never picked, for both exe and zip.